Reading properties through dotted paths breaks in two ways. First, if a property's value is null, the read crashes with a NullReferenceException instead of a proper PropertyAccessException. Second, access and navigability attributes along a path such as "Speed.Act" are checked against the root object, not the object that owns each property. When an attribute relies on a control property, that lookup fails or gives the wrong answer for nested objects. A null string should read as an empty string. Other null values should give a clear access error. Attribute checks should use the owning object.

Right now the property reader takes the value with propInfo.GetValue and runs it through a chain of type checks: double, then the other types, then double[], then an enum check. The enum check calls value.GetType() directly. A null value matches none of the "is" tests and hits that GetType call, so it throws a NullReferenceException. The existing comment already admits this. Callers expect PropertyAccessException for anything they can't read, so this crash slips past their handling. A string property that was never set is the most common case, and it is not really an error.

My plan is to turn a null value into string.Empty when the declared PropertyType is string, so it goes down the normal string path. Every other null should fall through to the final else and raise PropertyAccessException. To get there, the enum check must guard against null. The error message must also stop calling value.GetType(): for null I'll report propInfo.PropertyType. That may name something like a nullable double or an array type, which is still useful. I'm keeping the fix to the enum guard and the message because any branch before the enum check that uses "is" is already null-tolerant. I should still look at the branches between double and double[] to make sure none of them touches the value before testing it.

The second problem is in FindProperty. It walks the dotted name, tracking currentObject. But every IsAttributeDefined call passes dmeObject, the root. The comment near the end of the file suggests why the object matters: when an attribute names a ControlPropertyName, that bool property is looked up by name on the object passed in. If the property being checked belongs to a nested object, the lookup runs on the root type. There conProp is probably null, so GetValue throws, or worse, an unrelated same-named flag on the root decides access. So all three checks should receive currentObject: the last part, the navigable check on middle parts, and the default property. I'll also fix the summary comment and the control-property comment to match.

The default-property case needs a reorder, not just a swap. The default property lives on the value of the named property, not on currentObject. So I have to fetch that value first, throw the existing "missing instance" error if it's null, and only then check dpi's attribute against the fetched instance. One side effect: when the instance is null and the attribute would also be missing, the reported error is now the missing instance. That seems the more accurate error anyway.

Edge cases: for single-part names, currentObject equals dmeObject when the check runs, so nothing changes there. For middle parts, I need to confirm that currentObject still refers to the owner of propInfo when the navigable check runs, and only moves forward after it. A string property that is null on purpose will now read as empty, so callers can no longer tell null from empty. I accept that for a read API like this.

Tests should cover these cases:
- A null string property reads as an empty string value.
- A null non-string property, such as an array, raises PropertyAccessException and the message names the declared type.
- A nested path whose last property has a control-property attribute defined only on the nested type resolves correctly, and access follows that nested flag.
- A default property whose attribute depends on a control property of its owner resolves correctly.
- A null default-property instance still raises the missing-instance error.
- Root-level access behaves as before.